Animation tables build their segment sequences in three different ways: a bare segment, a list spread with `[.. ]`, or a plain list literal. This holds for `Looping`, `LeadingInto` and the constructor. The Zoa table passes a bare `Segments.Whole(...)` to `Looping`. Every call site should pass the sequence as an explicit list, so the tables read the same everywhere and fit the collection-based animation API. Playback must not change.

In the Zoa `StartingAt` table, each of the four entries (FacingLeftShooting, FacingLeftRising, FacingRightShooting, FacingRightRising) calls `Animation<ZoaSegment>.Looping` with one bare `Segments.Whole(...)` argument. Elsewhere, Spark and Puyo already pass `[Segments.Whole(...)]` to the constructor, and Shutter, DeadTorizo and others use the `[.. Segments.Whole(...)]` spread. The spread form suggests the result is enumerable and makes it unclear what the sequence holds. `LeadingInto` is moving to two explicit lists as well. I'm treating the goal as one convention: a segment sequence is always a list literal of segments. That also probably leaves any single-segment `Looping` overload unused, but I still need to check its signature and callers before deciding on that.

The fix here is mechanical: wrap each `Segments.Whole(...)` in brackets. I prefer that to keeping the bare-argument convenience, because mixing the two forms is what makes these tables inconsistent. Multi-segment calls like Evir's arm loops need a separate look. A test should confirm that each Zoa `StartingAt` entry still loops over exactly one whole segment matching its key, so playback stays the same.